When an outbound user event arrives as a PreviewRecord or ScheduledCall, the strategy gives its payload context a state of Ready. That state does not reflect what these events mean: they open a new record, so they should be treated as freshly created. The wanted outcome is that both kinds of event get the Created state. Only those records should still be stored in the outbound chain repository. Downstream consumers then see a consistent lifecycle state.

Today both branches that inspect gswuserevent assign ContextStateType.Ready for "PreviewRecord" and "ScheduledCall". The first is the plain path and the second is the nested one. Each sets m_EventAllowed just before that, and then a PayLoadContext is built with ReasonTypes.Native. After the chain record handles the request, processed records are removed. Every other record is saved, and if its context state equals Ready it is also handed to SetChainRecordInChainRepository. So Ready works as the marker for "new preview or scheduled record, track it".

The sibling strategy is moving in the same direction. It now reports error events as ContextStateType.Error with the error number and description on the header, instead of Terminate. The states are being made to describe what actually happened, and for a preview or scheduled call that is "created". I could have added a separate flag to mark repository-worthy records. But the state comparison already does this job, so the simplest consistent fix is to use Created both where it is assigned and where it is checked. If only the assignments changed, nothing would reach the chain repository any more. The comment describing the repository rule also needs to say Created.

Other events in this method keep whatever state they already get. I should check whether anything else in the project assigns Ready and relies on it reaching the repository, and whether downstream handlers switch on Ready for these events. A test should send a PreviewRecord and a ScheduledCall through both branches. It should assert that the context state is Created, that the record lands in the chain repository, and that an unrelated event does not.